The display settings form in NewPCLink.Setting has accumulated dead and roundabout code. A Pen is created in the panel paint handler, never used, and then disposed. A second Language field exists only to hold a value for one moment. Temporaries are assigned and then immediately returned or stored. The language-changed check compares two strings character by character through a sequence helper, not as plain strings. I want the form tidied so it reads plainly, with no change to what the user sees: the same separator lines, the same save behaviour and language ordering, and the same control tagging.

Right now the p_Display paint handler makes two pens. The first, Seg, is white with a resized width of 8. It is never passed to DrawLine and is only disposed at the end. Every line is drawn with SFGray. Creating a GDI object on each paint only to throw it away is waste and misleads the reader, so I drop Seg and its Dispose. The three SFGray lines at a quarter, half and three quarters of the height plus 10 stay exactly as they are.

In the save routine, SaveArr is built from df, tf, ShowQC and Language. The result of InitArr.SequenceEqual(SaveArr) is put in a local b, and only the if reads it, so I fold the call into the condition. The inner check, !InitArr[3].SequenceEqual(SaveArr[3]), treats two strings as sequences of chars. For non-null strings that gives the same answer as inequality. A plain InitArr[3] != SaveArr[3] says what is meant and uses ordinal string comparison, which matches the char-by-char result. One edge case matters. SequenceEqual on a null string would throw, while != just compares. Both arrays are filled from string fields, so index 3 should hold Language's text, probably never null. Still, the new form can only be more forgiving here, never less. The branch that converts the text to a language number and saves it stays the same.

getorder sets iLangOrder to -1, makes a new Language object in _LangOrder, overwrites it with MainForm._DBObj.getLangOrder(sLang), then reads LangOrder. The -1 and the fresh object are always overwritten, so they do nothing. I return getLangOrder(sLang).LangOrder directly. That leaves _LangOrder with no users, so I narrow the field declaration to just _Lang. I should search the file for any other use of _LangOrder before removing it. If something else read it later, it would have seen the last result, so this is worth checking. One behavioural point: if getLangOrder can return null, both the old and new code would throw a NullReferenceException at the .LangOrder access, so nothing changes there. I am not adding a null guard, because that would be a change in behaviour rather than a cleanup.

The UI-info setup walks three groups of controls: one top-level collection, p_Display.Controls, and each tab page of g_TabControl. In every loop it builds a UI_info into a temp variable and assigns it to c.Tag. I assign new UI_info(c) straight to Tag. The PictureBox SizeMode and BackgroundImageLayout settings stay ahead of it in the same order, so UI_info still captures the control after those properties are set. I considered pulling the three near-identical loop bodies into one helper. That is a larger structural step than this cleanup calls for, so I leave the loop structure alone.

Nothing outside this file needs to change. The removed field is private and getorder keeps its signature. The things a check should confirm are these. Saving with no changes still writes nothing. Changing only the language still sends the language update. Changing only the date or time format or the QC flag does not touch the language. getorder returns the database's LangOrder for a given language string. The settings panel still paints its three gray separators. The control tags still hold UI_info, so resizing behaves as before.